The collider script has two methods, ChangeColliderInfo and ChangeColliderInfo1. The "1" suffix hides that the second one restores the saved box centre and size. Callers such as the zombie respawn code read confusingly. The restore method should carry a name that says what it does.

ChangeColliderInfo saves the BoxCollider's centre and size into the Center and Size fields and then shrinks the box to zero. ChangeColliderInfo1 writes those saved values back, or the static defaults if nothing has been saved yet. The summary comment on the first method also refers to ChangeColliderInfo1 when it warns that saving twice overwrites the values with zeros. The names suggest two variants of the same action, when really they are a save-and-hide step and its undo. I'll rename the second to RestoreColliderInfo. I'm leaving ChangeColliderInfo as it is for now, so that its callers don't have to change too.

The method is public virtual, so every caller and any override must follow the rename. The ZombieMovement respawn path calls it through myscript just before picking a random position. That call must change, and I'll search the project, including any subclasses, for other uses. Behaviour stays the same. A test only needs to check that hiding followed by restoring brings back the original centre and size.